On devices whose locale uses a comma as the decimal separator, such as German, ship stats that come from the server with a decimal point are misread. The parse either fails or gives the wrong value. Ship data like dark matter storage (20.5 for the Line Cruiser) must be read correctly on any locale, and then shown in that locale's own format.

The ShipLogic constructor reads every numeric field from the server's string dictionary. The integer fields use int.Parse, which does not care about decimal separators. The fractional ones (time_to_produce, dark_matter_storage, maneuverability, precision, durability) go through float.Parse with no culture argument, so they are read with the device's current culture. The server writes these values with a point. Under a comma culture, "20.5" is therefore not read as 20.5. Depending on the value it is rejected or read with the point as a group separator, and the ship data either never gets built or carries nonsense.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, because the wire format is fixed and does not depend on the device. I don't want to change the process-wide culture. Display should still follow the locale, and the test expects the storage value to render as "20,5". The same bug exists wherever server floats are parsed: AdditionLogic (and its doc comment, which currently says the separator depends on locale), AttackAdditionLogic's precision, and AdditionUpgradeLogic's dark_matter_consumption. All of these need the same treatment. The int.Parse calls can stay as they are. A test should run under de_DE and assert that the ship information panel shows 20,5 storage, and that both the addition panel and the equipment upgrades screen show 2,5 consumption.